The V3_6 MessagePull converter assigns the SSL protocol type for the send and receive settings straight from the input model into the MessagePull3_6 library's setting. The SSL protocol type now has to land in that library's own enum type, so the direct assignment no longer fits. The same holds for the other MessagePull and MessagePullBrowser version converters. The converted settings must keep the same protocol choice as before.

Right now, after the bulk copy, the converter assigns input.SendSetting.SslProtocolType and input.ReceiveSetting.SslProtocolType directly onto output's settings. It does this only when the input side is non-null, and it trusts that the copy step already created the output objects. The comment explains that the value is assigned as-is because an SSL protocol type has no endianness difference. The problem is that the target field is probably typed as the library's own DeviceCommunicationSettingNS.SslProtocolType enum, distinct from the source type. Implicit assignment won't compile or won't match, so I need an explicit cast to DRADEVIO.OpenAPISDK.MessagePull3_6Library.IF.DeviceCommunicationSettingNS.SslProtocolType. Mapping member by member isn't needed, assuming the underlying values line up. I still need to check that the two enums really share numeric values.

The null guards and the assumption that output settings already exist stay as they are. The same explicit cast goes into each sibling converter: V2_1, V4_7, V4_9, V4_10 and V4_13 for MessagePull, and V4_5, V4_9, V4_10 and V4_13 for MessagePullBrowser, each targeting its own library namespace. A test should convert every SslProtocolType value for both send and receive and check that the numeric value round-trips. It should also confirm that a null SendSetting or ReceiveSetting is skipped.